The Lady T kidnapping questline cannot be finished. After Mr Bigguns' "Investigate" scene, the hero has no way to get the laxative from Old Man Mazaar, no way to give it to Mr Bigguns, and no way to unlock Lady T's cage. The scene objects need wiring so that the whole chain, through to the finale, can be played end to end.

The scene setup already builds the GoGetLaxativeFromTownCC in Mr Bigguns' lair and its trigger on layer 23 with a 3×3 box. It leaves the hero, ladyT, mrBigguns, humanCage, leaperGibs and exclamationMark references unset. The cutscenes themselves are now written. GoGetLaxativeFromTownCC.EndScene activates ladyT.cageUnlockTrigger, and a new GiveLaxativeToBiggunsCC throws the small key. But nothing in the scene creates those objects. Lady T has no cage-unlock trigger, RhinoCat's giveLaxativeToBiggunsCC is null, and Old Man Mazaar's prefab has neither a GiveLaxativeToHero component nor a laxative spawn point.

I'll add the cage lock as a child of the quest giver. It copies the existing trigger's conventions (a tag, layer 23, a 3×3 box) and starts inactive, because the lair cutscene's EndScene is what switches it on. The laxative cutscene goes on the rhinoCat object itself, since GiveLaxativeToBiggunsCC looks up RhinoCat with GetComponent. On the old man prefab I'll add GiveLaxativeToHero with a Laxative prefab that has a Rigidbody2D and a SpriteRenderer. I'll also give it a LaxativeSpawnPoint child so the elixir is thrown from there. The runtime-only fields, give's laxative and its conversation's eventBeingExecuted, should go through LeaveUnset. The test walks the whole chain: kidnap, investigate, get the elixir from Mazaar, return, give the laxative, get one small key, unlock the cage, then the finale spawns six elite monsters, all with no errors.